In the diagram editor's move interaction, the ghost can be the selected object itself. When such an interaction is cancelled, the object should return to its starting position. When the interaction is disposed, the real selected object should not be destroyed along with the ghost.

In the dispose path, if `_ghost` is non-null, the code calls `_ghost.Dispose()` without checking anything else. `CancelInteraction` handles the ghost case by calling `RemoveGhostGraphic(false)`. Only the non-ghost branch looks at `_mouseDownPoint != _lastMovePoint` to undo a move. Some interactions probably drag the selected object directly and use it as the ghost. For those, disposing destroys a live diagram object. Cancelling leaves the object wherever the mouse last left it.

My fix guards the disposal so it skips the ghost when `_ghost == SelectedObject`. In `CancelInteraction`, when the ghost is the selected object and the pointer has moved, I call `MoveObject(_mouseDownPoint)` before removing the ghost graphic. I keep the existing ghost-removal path instead of routing this case through the non-ghost branch, so separate ghosts behave as before. I still need to check that `RemoveGhostGraphic` does not dispose the selected object. Tests should cover three things: cancelling a moved, self-ghosted object restores its position; cancelling without movement does not call `MoveObject`; and disposing the interaction leaves the selected object intact.